The wind rose indicator lights the speed alarm even when no alarm threshold is set. With a speed alarm of zero (or below), the fading direction traces get the alarm colour and the control reports an alarm. A threshold of zero or below should mean "alarm off".

Today the painting loop picks alarmColor for each fading direction whenever dirDecay[i].Speed >= speedAlarm. The alarm check method returns valueInfos[1].Value > speedAlarm. Neither looks at whether a threshold was ever set. When speedAlarm is left at zero, every trace with speed zero or more is painted in alarm colour. The alarm method also fires for any positive speed. So there is no way to switch the alarm off, and a negative threshold behaves the same. I treat speedAlarm > 0 as "enabled" and guard both comparisons with it.

I keep the existing split: traces use >= and the alarm uses strict >. The comment says so, and changing it is a separate matter. A separate enable flag would need new API, so a plain guard is the smaller step. Tests should cover four cases. First, with speedAlarm at zero and some speed, no trace uses alarmColor and the alarm check returns false. Second, a negative threshold behaves the same. Third, with a positive threshold, a speed equal to it colours the trace but does not raise the alarm. Fourth, a speed above it does both.